Every step in the C2 process has to pass the heater maximum and both band offsets each time it calls the C2 trap, water trap or C2F temperature control, even though most steps use the same values. Callers should be able to leave out those usual values, matching the C117 steps. Steps should also share one number format for the values in their status and error lines.

Right now ControlC2Trap, ControlWaterTrap and ControlC2F in the C2 step base class take setpoint, heatermax, min_offset and max_offset, all required. Each method writes the setpoint to its zone's controller and then works from the band and heater limit. Because nothing is optional, every step repeats the common values. I will make min_offset default to 3 and max_offset to -1 on all three methods, and heatermax to 25 on ControlWaterTrap and ControlC2F. ControlC2Trap keeps heatermax required, because C# only allows optional parameters after required ones and I am not picking a C2 trap heater default here. The C117 base class gets the same defaults on its ControlC2Trap, ControlWaterTrap and ControlC2FTrap, so both modules behave the same way.

Existing calls that pass every argument compile and behave exactly as before, so no caller has to change. Steps can drop the trailing values where they match. I am also adding two protected format strings, "N0" and "N2", for the numbers the steps print in status and error lines. A test should check that leaving out the optional arguments gives the same setpoint and heater or fan behavior as passing 25, 3 and -1 explicitly.